The in-game item IDs used in code do not match the row IDs of the InGameItem data (ItemBehavior.InGameDataId), so code that looks up or compares an item's data by these IDs can land on the wrong row. Each named item should carry its actual InGameItem row ID.

Today INGAME_ITEM_ID is a dense run from Core = 0 to ScoreGold = 11. The InGameItem rows are keyed differently. Core sits at row 1, and the rest run from SuperShot at 6 to ScoreGold at 16. Rows 2 to 5 probably belong to other items, perhaps the Zem pickups that come between Core and SuperShot in the preloader list. So any comparison of an ItemBehavior.InGameDataId against this enum, or any data lookup keyed by it, is off. A single offset cannot fix this because of the gap after Core. The cleanest fix is to set each member to its real row ID and document that link on the enum. A separate translation table would be a second thing to keep in sync.

The risk is other code that treats these values as zero-based indices, such as arrays or lists sized to twelve entries or loops from 0. That code still needs a look and may need to switch to lookups by ID. A test should show that picking up each item type gives that item's behaviour, for example that the shield and score items act on the right data rows.